In the Zinsstaffel form, if the "Berechnen bis" date picked in the query dialog lies before the first payment, the calculation still runs and produces a meaningless interest ledger. It should stop instead, leave the results hidden, and show a clear message in the status field.

Right now the Berechnen handler runs datcheck3 and returns if datok is False, then shows Zinsstaffel_Abfrage and returns if abbrech is set. Otherwise it sets rechnen to True, takes Ende from Kontoschluss_Datum and goes straight into rebuilding fgErg. Nothing compares Ende with the payment rows, so an end date before the first payment in fg(1, 1) is accepted. I want the check placed after Ende is read but before rechnen is set and fgErg is cleared. That way the earlier results are untouched and no "calculating" state is left behind. The message goes into TTs with the same salmon background colour the other hints probably use. A strict less-than comparison means an end date equal to the first payment date still passes.

In the existing test, after the Abbrechen case I set the dialog's date to 12/31/2023. The test then asserts the exact TTs text and that GroupBoxE stays hidden. This relies on the fixture's first payment being later than that date, which I should confirm in Konto. Then the dialog is restored and the run must still succeed.